Running a report with ReportType 2 fails when it has no stored procedure name. Today the command is then sent as a stored procedure with an empty name and never returns rows. Such a report should fall back to its SQL statement, so reports configured that way still produce data instead of erroring.

GetData picks the command text from the report type alone. When ReportType is 2 it uses report.StoredProcedure and sets CommandType.StoredProcedure. In every other case it uses report.SQLStatement as plain text. So a type-2 report whose StoredProcedure is empty or whitespace gets a stored-procedure command with no name, and it fails. It makes no difference that the report probably carries a usable SQLStatement. The parameter loop after that, one parameter per question filled in order, does not depend on the command type.

I'll work out a single flag: the type is 2 and the procedure name is not null or whitespace. That flag will decide both the command text and the CommandType, so the two can't disagree. Checking only for Nothing wouldn't do, because blank strings saved from a form are the likely case. I'll update the summary to say the SQL is used when no procedure is named. A test should cover three cases. A type-2 report with a blank procedure runs its SQL as text. A type-2 report with a named procedure still runs as a stored procedure. A non-type-2 report is unchanged.